Copying a formatting template can go wrong in two ways. If opening the template leaves the user's own workbook active, that workbook is taken as the template and then closed without saving. If the template was already open before the copy, it is closed afterwards anyway. Both must stop; only a template that this operation opened itself should be closed. Also, two operations that fail are only logged, so the user never learns of the error. And one early exit, taken when no connection sheet is active, leaves Excel unlocked.

In CopyFormattingTemplate, the template is whatever workbook is active after the open call. The code records currentWorkbookName beforehand but never compares against it. If the template does not become active (the open fails, or Excel keeps the user's workbook in front), formattingTemplate points at the user's workbook. The sheet copy then runs against it, and the finally block calls Close(false) on it, which can throw away the user's unsaved work. The finally block also closes the template unconditionally, even when isDocumentAlreadyOpened says the user had it open. That flag is declared inside the try, so the finally block cannot read it.

I'll move isDocumentAlreadyOpened above the try so finally can use it. There, Close(false) will run only when the template is non-null and was not already open. Right after reading the active workbook, I'll set formattingTemplate to null when its Name equals currentWorkbookName. The existing null check then skips the copy, and finally skips the close. Comparing by name fits because the current workbook is already identified by name. I still need to confirm where isDocumentAlreadyOpened gets set to true, since the lines here only ever assign false.

Separately, two catch blocks log with LogTraceHelper.Error and swallow the exception. I'll also pass it to MessageBoxControler.Show so the user sees the failure. In the method that reads the active container, returning when connectionContainer is null skips the relock. It should call excelLockHelper.Lock() before returning, which probably matches what the normal path does. Tests should check that the user's workbook is never closed when the template fails to activate, that an already-open template stays open, and that the lock is restored on the early return.